Tidy up naming in the AppShell server communication code. The receive loop's method name mixes English and Spanish ("Recive"), which is inconsistent with the rest of the Spanish naming in the class. In the handler for message type 0x08 (Todas_Requerir_Abastecer), the local variables carry an unexplained "xx" prefix. Both make the code harder to read and search. The wanted outcome is clear, consistent names with no change in behaviour.

AppShell starts several background loops with Task.Run. One of them calls the receive method, currently named Comunica_Server_Recive. "Recive" is neither correct English nor Spanish, and the sibling names follow Spanish conventions, so I'll rename it to Comunica_Server_Recibe. The method is a private, non-virtual instance method. Its only caller in this file is the Task.Run lambda in the constructor area, so I'll update that call site along with the declaration. I should still search the project for any other reference, although a plain method of a partial class is unlikely to be called from elsewhere.

In the 0x08 case, the locals xxTrama_Pos, xxAbastecer_Info and xxAbastecer_Info_Len look like leftover scratch names. The block is scoped with its own braces, so the names Trama_Pos, Info and Info_Len cannot collide with locals declared inside the braced blocks of other cases of the switch. I need to confirm that no outer variable named Trama_Pos, Info or Info_Len exists in the enclosing method. If one did, C# would reject the shadowing at compile time, so a clean build settles it.

The parsing logic stays exactly the same:
- the first byte of Trama sets Globales.Abastecer_Abasteciendo;
- the position advances by one;
- Cargar_Str_Dbl, Cargar_Str with a 50-byte buffer, and Cargar_Str_Int are read in order through the ref position.

Because this is purely a rename, a test only needs to show that a 0x08 frame still fills Abastecer_Abastecido, Abastecer_Info and Adelante_En_Fila as before, and that the receive loop still starts.